When the add-in cannot reach the database, the code around the error message box uses misleading local names: the text it appends looks like a connection string, and another value looks like an SQL error code. Anyone maintaining this cannot easily tell what the user actually sees. The names should say what each value really is, with no change in behaviour.

After Config.LoadConfig, the code calls Api.Api.IsCurrentConfigOk twice: once for the current target, and again after falling back to the standard configuration. Each call fills three out locals named msg, con and sqlError. Both MessageBox.Show calls append con to the text. As I understand the method, its out parameters are a connection string, an error text and a user id, in that order. I still want to confirm that against its declaration. If that holds, con actually carries the error text, msg carries the connection string, and sqlError is a user id.

I am only renaming the locals to connectionString, error and userId. Both message boxes will then append error. The position of each out argument stays the same, so the user sees exactly the same text. I am not reordering arguments or changing what gets displayed, because the goal is readability, not behaviour. Both call sites use the same three locals, so I rename them at their one declaration and at every use in both call sites. A quick check should confirm the message in each failure branch still shows the API's error text.